The init parameters for weapon model units use field names that don't match what they carry: the weapon slot is called an "action" and the weapon line config is only loosely labelled. Readers of the setup code misread what each unit is built from. Clearer, consistent naming is wanted.

In SWeaponModelUnitManager, each weapon gets two WeaponModelUnit instances from GetModelUnitInstance, one added to m_lstModelUnitTV and one to m_lstModelUnitFV. Both are initialised with the same WeaponModelUnitInitParam: the weapon object goes into weaponAction, the ConfigWeaponLine `wl` goes into weaponConfig, and the loop index goes into idx. The name weaponAction suggests some action object rather than the weapon itself. I am giving the param type its own documented file, with fields named weapon and cfgWeapon to match what they hold, plus a weaponModelUnitType field.

Renaming the fields means every initialiser and every reader has to change with it. That includes both blocks here and WeaponModelUnit.Init, and probably other users, which I still need to check. Neither block here sets weaponModelUnitType, so the TV and FV units get its default. Whether the two should differ needs a look. A test should confirm each unit's weapon, config and idx still match the loop's values.